Disposing the wrapper around the native EvSecurityCheck object twice, or disposing it and then letting finalization run, tears down and deletes the same native pointer again. A second dispose should do nothing instead of touching memory that is already freed.

The cleanup has two branches. Each copies _evSecurityCheck into pNativePtr, checks it for null, calls NativeMethods.osw and then NativeMethods.delete. The field is never cleared, so it keeps pointing at freed memory. The existing comment even says the object must not be disposed twice. That makes correctness depend on every caller, which is fragile. A repeated Dispose, or a finalizer running after an explicit dispose, would call osw and delete again on a dangling pointer.

The simplest fix is to set _evSecurityCheck to null right after delete in both branches. The existing null check then turns any later call into a no-op. I prefer this to adding a separate disposed flag because the null check already acts as that guard. I also need to rewrite the comment so it no longer warns against double dispose. A test should dispose the object twice, and dispose it and then force finalization, and check that teardown and delete each run exactly once.